In the tag-direction check, the null tests on the tag and on the tagged element's location curve are written as casts to object before comparing with null. This reads oddly and is inconsistent with the rest of the code. They should read as plain null comparisons, with the same behaviour.

The method casts the element from _doc.GetElement(id) to IndependentTag. It returns false when there is no tag. It then walks GetTaggedLocalElementIds and skips any element whose Location is not a LocationCurve or whose Curve is null. Each of these checks casts the value to object first, which forces a reference comparison and skips any overloaded == operator. The Revit API types involved probably do not overload equality in a way that would change the result for null. If that holds, the casts only add noise, and plain == null checks express the same intent more clearly.

Simplifying them should leave control flow unchanged: false for a missing tag, and continue for a missing curve. Before relying on this, I still need to confirm that IndependentTag, LocationCurve and Curve have no custom == that treats invalid objects as null. A test should confirm that a non-tag element id still yields false, and that tagged elements without a location curve are skipped.